The CLS_PERMISOS permissions object carries more than its callers need. Beyond the system and the permissions string, it exposes a record ID, a user ID and a position ID. These are filled from dbPERMISOS rows and partly echoed back when a user has no permissions. Nothing that consumes the object appears to need them, and they make the type look like an editable record. The object should carry only the system and the permission string, while lookups and the empty fallback keep working.

Right now CLS_PERMISOS has five properties: ID, SistemaId, UsuarioId, PuestoId and Permisos. GetEntityObject reads ID, SISTEMA_ID, USUARIO_ID, PUESTO_ID and PERMISOS from the row through CLS_ELEMENTO.GetInt and GetString. GetPermisosByUserAndSystem_ queries by @SISTEMA_ID and @USUARIO_ID. If no row comes back, it returns an empty object with SistemaId and UsuarioId set to the arguments. The caller already knows the user it passed in, so echoing UsuarioId back adds nothing. ID and PuestoId are also mapped but are probably unused by anything that checks permissions.

I'll trim the class to SistemaId and Permisos. GetEntityObject then maps only those two columns. The fallback sets only SistemaId, and I'll update the summary comment to match. The stored procedure parameters stay as they are, because filtering by user is still how the right row is found. I could keep the properties and just stop filling them, but that would leave zeros that look meaningful. Removing them makes any remaining consumer fail at compile time, which is what I want. Before finishing, I still need to search the solution for .ID, .UsuarioId and .PuestoId on CLS_PERMISOS instances and for object initializers that set them.

A test should check two things. When a user has a row, the result has the right SistemaId and Permisos. When a user has none, the result has the requested SistemaId and an empty Permisos string.